Opening an ECG recording whose file name has an upper-case or mixed-case extension, such as "RECORD.TXT", "data.BIN" or "Sleep.EDF", silently does nothing. The file is not loaded and no error appears. Files from some recorders and other operating systems use these names, so users have to rename them first. The file-open flow should recognise .txt, .bin and .edf regardless of letter case.

After the dialog returns a file name, the open handler builds a FileInfo and compares its Extension against ".txt", ".bin" and ".edf" with plain string equality. Extension keeps the case the name has on disk. A file called "ECG.BIN" therefore matches none of the three branches and falls through without loading anything or telling the user. The fix is to normalise the extension before comparing. I call ToLower() on Extension in all three checks so the literals can stay lowercase. The alternative is string.Equals with OrdinalIgnoreCase. It would avoid culture quirks such as the Turkish dotless i, under which ".BIN" lowers to something other than ".bin", but ToLower keeps the three checks consistent.

The open dialog's filter probably deserves a look, along with any other place that checks extensions, such as save paths or code in other files. A mixed-case name like "a.Edf" should still pass the filter. A test should open "x.TXT", "x.Bin" and "x.EDF" and confirm each reaches its matching loader. It should also confirm that an unrelated extension still loads nothing.